The form's loops over grid rows and data table rows cast the row collections to the non-generic IEnumerable before iterating. This is noisy and makes the file depend on System.Collections for no reason. The loops should read as plain foreach statements with no change in behaviour, and the unneeded import should go.

Two loops iterate collections through an explicit cast to IEnumerable. The first loops over this.dataGridView1.Rows, and for each DataGridViewRow it builds an update command against kh__kontrahent. The second loops over table.Rows and adds rows to the grid. The cast adds nothing. DataGridViewRowCollection and DataRowCollection are both enumerable already. The foreach with an explicitly typed loop variable does the same per-element cast to DataGridViewRow or DataRow whether or not the collection is cast first. So dropping the cast keeps the iteration order and the element types exactly as they are.

Once both casts are gone, the System.Collections using probably has no other user in this file. I still need to build to confirm nothing else needs it, such as Hashtable or ArrayList. There is no logic to test beyond checking that it compiles. A quick manual run of the loading path and the update path should show the grid fill and the kontrahent updates behave as before.